The fake beam service no longer matches the reworked client model. Its diagnostics report describes each trusted device with old fields: peer name, pair time, a reachable flag, a single endpoint and a can-connect flag. It also reports a non-LAN connect path as plain Internet. It should describe devices the way the real core now does, with reachability, whether the device is connected now, the path, every address marked as LAN or internet, any mismatch, and the last connection. Until then, UI work and tests against the fake drift away from real behaviour.

In the diagnostics builder, each entry of DevicesSnapshot becomes a DiagDevice. Today it gets PeerName and Paired from PairedAt, a Reachable bool derived from Path being non-null, and an Endpoint built by NewServiceAddress from the first address. That endpoint is set only when there is no mismatch, a path exists and the address list is non-empty. It also gets CanConnectNow and LastConnected. The model around it has moved on: the base class now uses PathKind.Unknown in place of None, the new last statuses, and a Reachability value. The diagnostics device record probably carries Reachability, ConnectedNow, an address list and Mismatch now.

So I fill DiagDevice from the snapshot. Reachability falls back to Reachability.Unknown when the snapshot has none, and ConnectedNow, Path, Mismatch, LastConnectedAt and LastStatus pass straight through. Instead of picking one endpoint, I list every address as a DiagDeviceAddress whose kind is "lan" when DeviceReachability.KindOf says Lan and "internet" otherwise. Any other classification, Ipv6Direct included, therefore reads "internet". In the fake connect flow, a peer whose path isn't Lan now connects over PathKind.HolePunched, since Internet is no longer the right kind there. I still need to check that the DiagDevice record has exactly these fields. A test should pin down that a seeded LAN device lists its address as "lan", an IPv6 one as "internet", and that reachability defaults to Unknown.